A newly spawned particle whose leftover spawn time carries it past its first keyframe is thrown away, and its slot goes to the next spawn. Short-segment or high-rate emitters lose particles this way. Such a particle should go on to its next keyframe, as a live one does, and be dropped only when its lifetime truly ends.

In LayerUpdater1056163326, after InitParticle and NextKeyFrame, the spawn path calls ProcessLifeTime with the leftover `time`. It counts the particle, runs StepParticle and raises ParticlesCount only when that call returns true. A false result seems to mean the particle has crossed the end of its current keyframe segment, not that it is dead. So a fresh particle that overshoots one segment is discarded, though a live particle in the same state would be advanced. I will mirror that path. While ProcessLifeTime returns false, I call NextKeyFrame. If NextKeyFrame returns false, the particle has ended and stays uncounted. If it returns true, I call ProcessLifeTime again with 0, which probably works because the overshoot is carried in the particle's own state. I should confirm that in ProcessLifeTime.

The loop covers a leftover time that crosses several short segments in one go. It also ends on its own once the keyframes run out. The same fix goes into every LayerUpdater variant, and the comments change to match. A test should spawn with leftover time longer than the first segment and assert that the particle is counted and sits on a later keyframe. It should also assert that a particle is dropped when the leftover time outlasts all of its keyframes.